Chart labels for products aren't consistent. The top-sellers chart and the stock-rotation chart each call the product-label formatter with a different optional switch, so the same product can appear under different names. Product names should follow one rule everywhere, with brand display decided explicitly per chart.

At the moment the top-sellers chart builds TopVendidosLabels by calling FormatearProductoConVariantes with preferirInterno: false. The rotation chart builds RotacionInmovilizadoLabels with incluirId: true. Those are two separate optional switches, so the formatter probably has too many knobs, and each call site ends up picking a different way to show the same article. My plan is to collapse them into one parameter, incluirMarcaSiSimple, that controls whether the brand is added when the product has no distinguishing variants.

The top-sellers chart passes talle and color, and it gets false. The rotation chart passes null for both, so its labels would be bare without a brand, and it gets true. I'd rather change the formatter's signature than keep the old flags, because leaving them in place would keep the inconsistency alive. That means the formatter itself and any other callers that use the old named arguments need updating. I still need to check those other callers.

Edge cases to cover: null or empty marca, and products that do have variants, where the flag probably should not matter. A test should pin the formatter's output for a simple product with and without the flag, and for a product with variants. WrapLabel's 18-character limit stays the same.